The planner window's task list should be fully usable from the keyboard and mouse, and these interactions need test coverage. While the edit panel is open, clicking a different row should load that row's task into the panel. Pressing Escape in the grid should close the panel. Pressing Delete should delete the selected task, with the usual confirmation, just as the context-menu command does. Today the tests only call the menu handlers directly, so a regression in how the grid reacts to real clicks and keys would go unnoticed.

The planner tests currently drive most actions by calling handlers such as `mnuZadEdycja_Click`, `butZadZapisz_Click` and `mnuZadUsun_Click` through `Pomoc.Wywolaj`. There is one exception. The status context-menu test simulates a real right-click. It finds the row whose `nazwa` cell is "B", takes the display rectangle of the `s__nazwa` cell, and invokes the grid's protected `OnMouseDown` with a `MouseEventArgs` a few pixels inside that rectangle. That inline block is the only place where the grid's own mouse handling is exercised.

I want to cover three grid behaviours a user actually meets. The first is switching rows while the edit panel is open. The second is Escape collapsing the panel. The third is Delete removing the task. None of them goes through a menu handler, so calling `mnuZadUsun_Click` directly proves nothing about the key. Whether `gridZadania_KeyDown` already handles Escape and Delete, and whether a row change reloads the panel, still needs a look in the form. The tests should state the expectation either way.

Copying the right-click block into a new test would mean duplicating it, so I'm pulling it out into a small static helper, `Klik`. It takes the window, the row's name, a mouse button defaulting to Left, and a column defaulting to `nazwa`. It locates the row by its `nazwa` cell, computes the display rectangle in the requested column, and raises `OnMouseDown` at an offset of 5, 5 from that rectangle's corner. The status test then becomes a single call with `MouseButtons.Right` and `s__nazwa`. I'm keeping its comment about Mono selecting the clicked row on right-click, because that remark still explains why the following menu assertions hold. I prefer going through `OnMouseDown` over setting `CurrentCell` or `Selected` by hand. It's the path a real click takes, so selection-change events fire the way they would for the user.

For the editing scenario I extend the existing rename test after its save assertions. I add a second task, "Druga", and select the `tm0` tree node so both rows are listed. I left-click "Nowa nazwa" and open the panel via `mnuZadEdycja_Click`. Then I click "Druga" and assert that `txtZadZadanie` shows "Druga". Finally I send `Keys.Escape` to `gridZadania_KeyDown` and assert `splitKar.Panel2Collapsed` is true. For the deletion test I swap the direct menu call for a `Keys.Delete` key event. I keep the same expectations: exactly one "Usuwanie zadania" dialog answered "Yes", only "B" left, and no rows in `pla_pliki`. That last check confirms the attached file goes with the task just as it does through the menu.

There are some edge cases. `Klik` uses `First`, so a missing name throws rather than silently clicking nothing, which is the failure I want. The target column must actually be displayed. Otherwise `GetCellDisplayRectangle` returns an empty rectangle and the click lands on the header area. That is probably why the tree node is selected before clicking, so the rows are visible. The key handler is invoked with a null sender, so it must not rely on `sender`. The lambda parameter `r` inside the helper shadows the `Rectangle r` local, since the lambda's scope is nested inside the method block where that local is declared.

What the tests pin down, then, is this. A real left-click on another row replaces the panel's contents while it is open. Escape in the grid collapses the panel. Delete in the grid goes through the same confirmation and cascading removal as the menu command. The right-click status menu keeps working through the shared helper.